Several parts of the Rabbit player class are hard to follow because of meaningless temporary names and needless steps. Examples are `num5` for the blend-shape fade amount and single-use variables like `num14` or `velocity4` that only hold zero before being copied into a velocity's z. The turtle-facing rotation code also uses numbered temporaries. I want these spots made readable, with names that say what the value is and no throwaway locals. Gameplay, animation and facial blend-shape behaviour must stay exactly the same, because this class drives the player and any drift would be noticed.

The code works but reads badly in a few recurring patterns. Many places stop the rabbit's z motion: after the end-of-level turn, in the wall-ahead branches, after movement when not on a turtle or kinematic, on touching a turtle, and on the z-snap path. Each time it declares a local like `num6`, `num7`, `num14`, `num17`, `velocity` or `velocity4` set to zero. It then copies the rigidbody velocity into a Vector3, writes that zero into z and assigns the vector back. Some of those locals are `int` and some are `float`, which suggests a difference that does not exist. Writing a literal 0 into z says the same thing directly. I keep the copy-modify-assign shape because `velocity` is a struct property and cannot be changed in place.

The facial blend-shape logic in the push branches uses `num5` for the amount a shape moves this frame. It is `Mathf.Min` of either the current weight or the distance to 100, and `Time.deltaTime * 200.0f`. It is really a fade step, so I rename it `fade` in all six blocks. The values, the limits of 0 and 100, and the rate all stay as they are. One subtle point is the check that calls `setNextEye()` when a push face finishes fading out. It compares the step to `blendShapeWeight` with float equality. That works because `Mathf.Min` returns one of its inputs exactly, so when the weight is the smaller value the comparison is exact. Renaming does not touch this, and I won't "fix" it into an epsilon compare, which could call `setNextEye()` in cases where it is not called today.

The turtle rotation code shows up twice: once inside the larger update path and once in the later block that flips angle and direction on a turtle. In both places it builds two look rotations, `a` facing back and `b` facing forward. Each copies the current X euler angle of the transform into them, through a float temporary and a numbered Vector3. I collapse each into one Vector3 named `eulerA` or `eulerB` and assign the X directly. The order of reads changes a little, because the target's euler angles are now read before the transform's. Nothing between those reads changes state, though, so the result is the same. The later code still compares against `a` and assigns `b`, and the 5-degree threshold is kept as is.

I also considered pulling the repeated "zero z velocity" and "face along z keeping X tilt" logic into helpers. That would be cleaner, but it widens the change. Some sites use `this.transform.rigidbody` and others use `this.rigidbody`, so a helper would have to pick one. I'd rather keep this a local rename with no structural change and leave extraction for later.

Nothing outside this class needs updating, since every renamed symbol is a method-local variable. The existing locals such as `velocity11`, `velocity12`, `velocity15`, `velocity2` and `velocity5` keep their names. That avoids clashes with other locals in the same long methods, and `velocity11` already appears in two separate scopes.

A test should confirm that behaviour is unchanged. The z component of the rigidbody velocity should be zero after each of those paths while x and y are kept. On a turtle, snapping to face forward or backward should keep the X tilt. Blend shapes 3 and 4 should move by at most 200 per second and stay within 0 to 100. `setNextEye()` should fire only on the frame a push face reaches zero.